The customer-group and supplier-group search dialogs each carry their own copy of the "nearest group code" lookup. It finds the first code at or above the input, or else the last code below it. The copies differ only in table and column name. Keep one shared lookup with identical behaviour so a fix or change happens in one place.

Both search dialogs' GetFirstCode methods do the same thing now. They escape single quotes in the input, call Select on the group DataTable for codes greater than or equal to it in ascending order, and fall back to less than or equal in descending order when nothing matches. They return the first row's code, or an empty string when the table has no rows. Only the table (dtCustomerGroup or dtSupplierGroup) and the column name vary. I'm putting a static helper on GroupMasters that takes the table, the column and the code. Each dialog passes those in and stays a one-liner.

The behaviour must stay exact. That means the quote doubling, the >= before <= order, the sort directions, and string.Empty for an empty table. A test should cover an exact match, an input between two codes, an input above every code (falls back to the largest), an empty table, and an input containing an apostrophe.